The Athena level script spells out Microsoft.Xna.Framework.Vector2 in full every time it uses a vector: in the field that remembers the last on-ground waypoint, in the door force, in the nearest-waypoint distance checks, and when the player's velocity is reset. The long names make the script harder to read and out of step with the other gameplay scripts being tidied alongside it. The wanted outcome is plain Vector2 references with exactly the same behaviour.

Right now the Athena script carries the full Microsoft.Xna.Framework qualifier on every Vector2. That covers the public LastOngroundWaypointPosition field and the downward force on the door, sized by the door body's mass times 200. It also covers the loop over Engine.WaypointList that keeps the waypoint nearest to the player, and the respawn branch that zeroes LinearVelocity and moves the player back once Y is greater than -110. Nothing there is wrong in logic. The verbosity just hides what the code does. I'll add a using directive for Microsoft.Xna.Framework next to the existing System import and drop the qualifier at each use. I won't add a type alias, because the namespace import is the ordinary approach and matches how the other scripts use Vector2. It's still worth checking that no other imported namespace in this file also defines a Vector2, because that would make the short name ambiguous.

The public field keeps its type, so anything outside this class that reads LastOngroundWaypointPosition is unaffected. The comparison logic stays exactly as it is: the strict less-than against prev (which starts at float.MaxValue), the -110 threshold, and the 200 multiplier. A clean build is the main check. A quick play through the level should confirm that the door still settles and that a fall still returns the player to the nearest recorded waypoint with zero velocity.